The installer's version number "0.9.14" is typed out separately in several places: the form's own version, the outdated-check default, the uninstall entry's DisplayVersion, the companion's User-Agent, and the companion's self-update check. When we bump the version, it is easy to miss one. The app then reports one version to Windows and another to the server, or misjudges whether it needs updating. The version should be written in one place and every consumer should follow it. While in the form, text boxes and buttons should use the shared foreground colour instead of repeating its RGB value.

Right now InstallerForm keeps the version in a private const ToolVersion, and nothing outside the form can reach it. So the other places write "0.9.14" as their own literal. These are PlayerInstall.AppOutdated's default for mine, the DisplayVersion that PlayerSystem writes to the uninstall registry key, the User-Agent in the PlayerWatch constructor, and the explicit argument PlayerWatch passes to AppOutdated before it downloads an update. The worst stale copy is the one in the update check. If that literal lags behind a bump, the companion compares the server's version against an old number. It would then think it is outdated, and it could re-download and re-apply the same build every time it checks.

The fix is to widen ToolVersion from private to internal and point every consumer at it. I'm keeping it as a const, not a static readonly or an assembly-version lookup, because AppOutdated uses it as a default parameter value, and a default value has to be a compile-time constant. Joining it to "MeadHall-PlayerCompanion/" also stays simple. Internal is enough, since every caller probably sits in the same assembly. I should check that no other "0.9.14" literal remains anywhere in the project. In the same pass, Style(TextBox) and the button styling both repeat Color.FromArgb(226, 236, 229). I'll switch them to the form's Fg colour. I still need to confirm that Fg has that exact value, so the look doesn't change.

A test should check that AppOutdated called with only latest treats ToolVersion as "mine". An equal version should give false, and a higher one should give true. It should also check that the DisplayVersion written to the registry and the User-Agent suffix both match ToolVersion. That way a future bump can't leave any of them behind.